The guide/UI code has locals with misleading or vague names. In the money-reward step a single reward is held in a variable called `rewards`, the opened panel is stored in a variable that is never used, and `GetRandomString` uses `tmpValue` for what is really a running cutoff. Rename these for readability, in step with similar renames in other UI files, with no change in behaviour.

In the guide step that sets MoneyValue to 500 and moves currentGuideStep to 7, the code builds one RewardInfo for item 10002 with count 500 and type 1, and it reads the quality from ItemDic. The variable is named `rewards` even though it is a single item wrapped in a one-element list. I'll rename it `reward`. The code also copies Trunk.PanelMgr into a `panelMgr` local and assigns the result of Open<UIGetRewardNew> to `panel`, and nothing uses that result. I'll call Trunk.PanelMgr.Open directly and drop both locals. The callback that runs PlayGuideStep7 stays the same.

In GetRandomString, `tmpValue` grows by 0.1f on each pass and is compared with the random rateVal using `<=`. That makes it a cumulative threshold, so I'll name it `threshold`. I won't touch the increment, the comparison, or whatever runs after the loop, because this is a pure rename. The other files in this set get the same kind of cleanup: `_pararm` becomes `_param`, and a few other misleading locals get clearer names. Nothing new needs testing. Compiling and a quick run through guide step 7 to check that the reward panel still opens and moves on should be enough.